Several JSON loading helpers store the deserialized dictionary in a throwaway local variable and only return it on the next line. This adds noise to code that is read often. The helpers should return the parsed result directly and behave exactly as before.

In InitGameData, Load reads a TextAsset from Resources under "Torvania/data/" plus the item name. It runs Json.Deserialize on the text, casts the result with `as Dictionary<string, object>`, puts it in dict_data, and returns that variable. A later method in the same class ends the same way, parsing str into dict and returning it. LoadItem.Load has the same pattern with dict_data. None of these variables is used for anything else, so I will return the cast expression directly in all three places. The refactor has to cover LoadItem too, or the helpers will stay inconsistent.

Behaviour must not change. The `as` cast still yields null when the JSON is not an object. A missing resource still fails on file.text just as it does now. The print(item) call in LoadItem stays. I see no need for new tests. Existing callers should get the same dictionaries, and a quick check is that a known data file still deserializes to the same keys.